The variable-operation step implementations in the VarOp.Impl namespace carry a pile of imports they no longer use (Irony.Compiler, VALRATRA.Mr, NyasmStorage, Intermediate.Var and its Helpers). They also name the Nyasm code types through a short relative path that only works by chance of namespace lookup. Please tidy these files so their imports reflect what they use and their Nyasm type references stay stable. Generated code must not change.

Each of these step classes overrides Codegen(IServiceProvider), gets the register and option services, and returns a NyasmCommand for a firmware macro such as M_QCI_PxbToVarb, M_QCI_BitToVarb, M_QCI_VarbToVarb or M_QCI_VarbtoPxb. The return type and the constructor are written as CodeGen.Nyasm.INyasmCode and CodeGen.Nyasm.NyasmCommand. C# resolves that by walking outward from Quaneno.QCode.Compiler.VALRATRA.Model.Steps.VarOp.Impl until it finds a CodeGen member, which currently lands on Quaneno.QCode.Compiler.CodeGen. Any nearer namespace or type named CodeGen would silently capture it, so the reference is fragile. The imports at the top are leftovers and add noise.

I will write the full Quaneno.QCode.Compiler.CodeGen.Nyasm path at both sites in every file. A using for the Nyasm namespace would also work, but I'd rather not bring its whole namespace into scope next to the validator and service imports. I will drop only the imports that are really unused. System.Linq and IOPinMappings stay in the pin-related steps, which probably use them for the pin-configuration checks. Some of these classes probably also exist in files not covered here, so those need a look. The project must still build. A codegen test should pin down that each step emits the same macro name, firmware API mode (VarMix, Var8Bit, Var4Bit) and argument order as before.